When an explicit brace block that established its own indentation baseline is closed with a right brace, the lexer keeps that indentation level on its stack. Later lines then get wrong indent and dedent tokens. Closing the brace should also drop the indentation level the block introduced.

Right now the lexer pushes an ExplicitBlockIndent onto pendingExplicitBlocks for each non-indentation LeftBrace. On the matching RightBrace it pops that entry and throws it away. The entry can record that it owns a baseline, meaning the block's first indented line pushed a level onto indentStack. Nothing removes that level when the brace closes, so indentStack stays one level too deep. The next line at the outer indentation is then compared against the stale baseline and produces spurious dedents, or misses an expected one.

My fix is to keep the popped block and, if it owns its baseline, pop indentStack. I only do that when the top of the stack equals that baseline and more than one entry remains, so the root level is never removed. It also means I never pop a level that something else has already unwound. Checking against the top of the stack is safer than blindly popping. A test should put an indented brace block inside an indented region, close the brace, and continue at the outer level. It should check that the dedent count is correct and that no extra dedent tokens appear at end of file.